The Informix driver properties class no longer builds against the current Elrevia runtime and ZaldeTix common library. The same goes for the Sybase and Informix metadata writer registration units. They still call the old property accessor methods and an old form of the boolean-parse helper, and they point at a unit type and odd nested static members that no longer fit. I want these files to compile against the current libraries again. The stored defaults, key names, property read/write behaviour and dialect registration strings must stay exactly as they are, so existing connections see no change.

Today TDBXInformixProperties goes through get_Values and set_Values for every connection setting. That covers the constructor's defaults (DriverUnit, the loader strings, LibraryName, VendorLib, MaxBlobSize "-1", IsolationLevel "ReadCommitted", TrimChar "False", DelimIdent "True", and so on) and each private getter and setter for HostName, Password, User_Name, Database, MaxBlobSize, "Informix TransIsolation" and "Trim Char". The base properties class now exposes these values through a string indexer. That matches how the metadata writer code in the sibling file will read columns with Column[4] and ColInfo[3] in place of get_Value. So every get_Values(key) becomes this[key] and every set_Values(key, v) becomes an indexer assignment. The key strings are copied character for character, because any drift there would quietly read or write a different entry.

The two loader strings append TDBXPlatform.GetPublicKeyToken(...). They currently pass a static member reached through a nested type with an unclear name, and that path is what breaks the build. The registration units have the same shape for TDBXMetaDataWriterFactory.RegisterWriter and UnRegisterWriter. There the same kind of nested member becomes null. I am passing null to GetPublicKeyToken as well. That argument is probably the class-reference slot of a class method that the method body does not depend on, but I still need to look at GetPublicKeyToken itself to confirm that null gives the same token as before. If it does not, the DriverAssemblyLoader and MetaDataAssemblyLoader strings would change and assembly loading would fail.

GetTrimChar calls StrToBoolDef with three arguments: the value, false, false. The current SysUtils offers the two-argument form, so I am dropping the trailing false. I need to check what that third parameter controlled and confirm the two-argument overload behaves the same way for "True", "False" and unparsable text. The default on failure stays false. GetBlobSize keeps StrToIntDef with -1 as the fallback, so non-integer text still comes back as -1, as the constructor comment says.

The unit's class constructor forces the static constructors of its dependencies to run. It names Elrevia.Vcl.Units.Classes, which now lives at Elrevia.Vcl.Classes.Unit, and the Sybase writer unit has the identical line. Both must point at the new type, or the unit fails to compile. If an old type somehow still resolved, the Classes initialization might not run before Initialization.

Other places need the same treatment. The Sybase unit's getters in the writer file still read base.get_Values("HostName") and similar keys. The Informix and Sybase registration units should pass null and keep their dialect strings, "Informix Dynamic Server" and "Sybase SQL Server", unchanged. Those strings must match between RegisterWriter and UnRegisterWriter, as the comments there warn. Further driver units probably use the same old accessors and should be swept in the same pass so the whole project builds at once.

A test should construct TDBXInformixProperties and check each default value by key. It should include that DriverAssemblyLoader and MetaDataAssemblyLoader end with the same PublicKeyToken as before. Round-trip tests should cover HostName, Password, UserName, Database and InformixTransIsolation. BlobSize should be set to a number and read back, and a non-numeric MaxBlobSize should read as -1. Setting TrimChar to true should store "True" under "Trim Char", and garbage text there should read as false. For the writers, a test should confirm that after Initialization a writer can be found for each dialect string, and that Finalization removes it.